When I use an item from its tip while the player stall (摆摊) is open for putting goods up, nothing reaches the stall, because the tip only closes. The use button should put that backpack item onto the own stall, so players can choose what to sell from their bag.

Right now onClickUseButton handles the upgrade label first and returns. After that the MoHe window takes precedence, and then it switches on panel type. Type 5 and type 8 do their own work; 8, for example, hands the goods to the mail attachment list through MailWindowManager. Every other panel type only closes the tip. A tip opened from the stall's backpack view is probably panel type 2, so it falls into that close-only path. The stall manager is also being extended to track the own stall's unbound backpack items and a pending put-up slot. What is missing is the hook from the tip into that manager.

The simplest fix is one more case in the existing switch, case 2. It calls BaiTanWindowManage's ShowShellItem with _windowData.itemTipsData.itemPos, the same way case 8 delegates to its manager. I pass the backpack position and not the item id, because the manager keeps a cell position for the item being put up. The summary comment needs to name 2 alongside 5 and 8. The upgrade-label and MoHe paths stay unchanged, since they are checked before the switch. A test should check that a type-2 tip calls ShowShellItem with that tip's itemPos, and that the MoHe window still wins when it is open.